Several test classes each carry their own copy of the "browser" step: request the page the app opened from the stub server, then hand the redirect back to the app as an intent. OfflineTests has one of these copies. The copies drift apart and clutter the tests. I want one shared way of doing this, so that each login test says only who logs in.

Right now LogIn in OfflineTests waits for a URL to be opened. It then builds an HttpRequestMessage that posts userId and password to STUB_SERVER plus the page's PathAndQuery, sets the Host header to the page's host, and sends it without following redirects. The Location of the response goes to the IntentFilter object through SendMessage("OnIntentFilter"). The same block exists in TimeTravelTests and PlayerTest. CloudSheetTests has it as a GET, and LoginTests has it as a private Browser helper. I'm moving a Browser(page, userId, password) and an Intent(data) into the AppTest base class. Browser uses a GET when no userId is given, and it returns Location?.OriginalString, which is null when there is no redirect. That also covers the wrong-password case in LoginTests.

In this file, LogIn becomes a single call: Intent on Browser with user + "@example.com" and user. The System.Collections.Generic and System.Net.Http usings are no longer needed here. One behaviour changes. A missing redirect now delivers null to the app, where before it threw. A test should check that offline login still reaches a logged-in user.